In the cash report, comparing a custom date range against its previous period gives the wrong previous range. Today the previous range is built by moving each custom bound to the first day of the previous month, so it has nothing to do with the length of the chosen range. A range inside a single month even collapses to one instant. The previous period should instead be a range of the same length that ends where the custom range starts. Separately, the summary and chart queries open a data context on each call and never release it, so database connections pile up under repeated report use.

Right now the `CustomDate` branch of the comparison chart calls `GetChartDataCustomDate(converter.GetFirstDateOfMonth(fDate.Value, -1), converter.GetFirstDateOfMonth(tDate.Value, -1))`. Each bound snaps to the start of the previous month. A ten-day range in the middle of a month therefore compares against a range that starts and ends on the same date, which is probably empty. Other controllers are moving to the rule "same length, ending where the current range starts", and the cash report should follow it. I compute the previous start as `fDate.Value.Add(fDate.Value - tDate.Value)`. For a normal range the difference is negative, so this steps back by the range length. The previous end is `fDate.Value` itself. The two ranges share the `fDate` boundary. If the underlying query treats both bounds as inclusive, a row stamped exactly at `fDate` may count in both series, and I still need to check that. When `fDate` equals `tDate`, the previous range has zero length.

The second problem is resource handling. The summary method and each chart builder (hourly, daily, and the monthly variants) create a `CashReportEntities` and let it go out of scope undisposed. I add an explicit `Dispose()` once the data has been read. This matches the pattern now used in the sibling controllers. The key point is that nothing deferred escapes. In the summary I first store the result of `FirstOrDefault()` and only then dispose the context. In the chart methods the per-bucket queries run inside the loop, so disposal happens after the loop and before `result` is returned.

A test should check that a custom range of N days produces a previous range of N days ending at `fDate`. It should also check that a range within one month no longer collapses to a single point. The summary should still return null when the query is empty.